The CDA reader cannot carry vaccination data. A read report has no place to hold a patient's vaccinations, and a medication line has no room for the dose rank, the lot number, a possible reaction or the site of administration. The health-directory record also keeps only the name, organisation, address and one phone number. We need vaccinations read along with their details, and fuller practitioner contact and identification data: postcode, town, second phone, fax, email, MSSanté address, SIRET and national practitioner identifier.

Right now clTraitementAuLongCours holds posology fields such as period, periodUnit and quantite, all defaulting to "". The returned structure has patient, NIR, pathologies and codeTypeCDA, but nothing for vaccinations. I will put the four vaccination fields on clTraitementAuLongCours rather than create a separate class, since a vaccine is administered like a medication and can reuse the same parsing and fields. They default to "" like the rest, so callers can concatenate without null checks. The structure then gets a vaccinations list of that class. Because it is a value type, the list is Nothing until the reader creates it, so callers should check for Nothing. The parsing code that fills the list still needs a look, and so does the code that reads these fields.

annuaireSante is currently declared after End Module. I will move it inside CDAReader and add cp, ville, tel2, telecopie, mail, mailMsSante, siret and IdentificationNationalePP. These fields keep no initializer and stay Nothing, as the doc comment says. Moving the class changes its qualified name, so every reference needs checking. A test should read a CDA that has vaccinations and check the rank and lot number, and also check that reading a file without vaccinations does not fail.